Several tests capture what the game writes to the console by copying the same redirect-and-restore boilerplate around Console.Out, then split the output into lines. The copies are noisy and easy to get wrong. Tests should capture logged lines in one short, shared way.

Today androidCallsReachTheDeviceStandIn, and analyticsEventsAreLoggedAndEmptyFieldsRefused in InGameTests too, each create a StringWriter, save Console.Out, point the console at the writer, run the calls inside try, and restore the old writer in finally. Afterwards they trim the text and split it on '\n' before comparing it with the expected lines. The two blocks are the same except for the calls inside them. I'll move this into one static helper on GameFixture that takes an Action and returns the logged lines as a string array. A helper that takes a delegate keeps the try/finally restore in one place and works better than a disposable scope here, because each test just wants an array back.

The restore in finally still has to run when an assertion inside the action throws, so Console.Out is never left redirected. Splitting stays on '\n' after Trim, so the expected arrays stay the same. Once the helper exists, this file no longer needs System.IO. Other tests that capture output this way probably should switch over too.